The ad adapter callbacks, such as the CSJ reward handlers for show, close, complete, skip and load failure, reach the central ad manager and the reward listener by spelling out the generic singleton base, `SingletonComponent<ADMgr>` and `SingletonComponent<ADMgr>Listener`-style access. This couples every adapter to how those singletons are built, and it is noisy to read. I want each adapter to reach `ADMgr` and `ADMgrListener` through the types themselves. Callback behaviour must stay exactly the same: the same null guards, the same event tags, and one reward per completed video.

Today every native callback in this reward adapter goes through `SingletonComponent<ADMgr>.Instance`. `TTADVideoShow`, `TTADVideoClose`, `TTADVideoComplete`, `TTADLoadFail` and `TTADSkiped` each check that the instance is non-null and then call the matching `TriggerAD*` method with `SDKType` and a fixed tag. `TTADVideoClose` also calls `SingletonComponent<ADMgrListener>.Instance.RequestReward` with no null check, and only when `m_IsCompleted` is set; it clears the flag afterwards. The problem is not a bug. Naming the generic base at every call site ties each adapter to that base class and makes the calls harder to scan.

I want every call site to say `ADMgr.Instance` and `ADMgrListener.Instance`. If those types inherit from `SingletonComponent<T>`, the static `Instance` probably resolves through the type name with no other work. Before I rely on that, I still need to check how `ADMgr` and `ADMgrListener` actually declare or inherit `Instance`. I considered caching the manager in a field or adding a small helper in `CADManager`. I decided against it. A cached reference could go stale if the singleton object is destroyed and recreated, and a helper adds indirection for no gain. A straight substitution keeps every call site readable.

The edits must be purely mechanical, with no change in behaviour. The null guards stay where they are. The `m_WhenLoadFailIsReload` condition in `TTADLoadFail` stays combined with the null check. The tag strings stay the same, including "ADVideoLoadFail" and the mixed casing of "ADVIDEO_SHOW" versus "ADVideoComplete". The unguarded `RequestReward` call stays unguarded, because adding a guard would be a separate decision.

The same rewrite has to be applied to the other adapters: CSJ interstitial, GDT reward, banner and interstitial. Those adapters also call `TriggerADLoadOk` without a guard, and that should stay as it is. A test should pin down three things:
- Complete followed by close yields exactly one `RequestReward`, and a second close yields none.
- Close without a prior complete yields no reward.
- The guarded callbacks do not throw when `ADMgr.Instance` is null.